Refreshing recovery points duplicates volume images the catalog already holds. Fresh copies get linked and added again, so previous images can list the same next image more than once. A refresh should keep existing catalog images and add only genuinely new ones.

Right now, after the repository load, I take `VolumeImages` as freshly loaded objects, run `LinkVolumeImages` over all of them, and pass the whole list to `AddToCatalog`. On a refresh, an image whose Id `_recoveryPointsStorage` already knows comes back as a second instance. That instance is linked and catalogued beside the existing one. Separately, the O3E linking code appends the child to `parent.NextImagesList` every time it links, so repeated linking stacks up duplicates.

My plan is to resolve each loaded image through `FindVolumeImage` by Id and use the catalog's instance when there is one. Linking then runs against the objects the catalog holds, and only images the storage doesn't know are added. I'm not deduplicating after the fact.

Maintaining `NextImagesList` should belong to the previous-image setter, guarded by `Contains`, since the list compares with Equals. The explicit `Add` in the O3E linker must go, or links would be doubled.

A test should refresh twice and check three things:
- the catalog count stays stable;
- existing image instances keep their identity;
- each parent lists each child exactly once.